The text panel model still types its text language as the old `Language` enum. The rest of the project is moving to `WordLanguage`, so the Chinese-specific presentation (no left margin, the 楷体/宋体 font list, the Pinyin font) needs to be driven by that type. The display behaviour must not change, and the model has to compile and agree with the panels and callers that now carry a `WordLanguage`.

Right now the panel interface declares `TextLanguage` as a `Language`. Three property getters compare it with `Language.Chinese`. The margin getter returns a zero left margin for Chinese and 10 otherwise. The font-family getter lazily picks "楷体,楷体_GB2312,宋体" for Chinese and falls back to "Arial,Times New Roman". The Pinyin font getter picks "GB Pinyinok-C,…" when the local `mShowPingYin` flag is set or the panel is Chinese. The language type is moving to `WordLanguage`, whose Chinese member is `WL_Chinese`, so the declaration and every comparison have to follow. I am not adding a conversion layer between the two enums. A mapping helper would just keep the old enum alive and make it easy for the two to drift apart.

I am keeping each condition exactly as it is, including the null guard on `mPanel` and the use of `mShowPingYin` rather than the `ShowPingYin` property. Both font fields are cached on first read, so whatever language the panel has at that moment still decides the font. Every implementer of the panel interface and every caller that sets `TextLanguage` probably needs updating too. I still need to search the project for any remaining `Language.Chinese` uses. A test should check that a `WL_Chinese` panel gives a zero left margin and the 楷体 family, that other languages give 10 and Arial, and that a null panel falls back to the non-Chinese values.